The floating points label code is hard to read. Its locals have cryptic names such as `st` and `v`, and the HUD camera is fetched through a redundant component lookup, done twice in the same statement. This matches the unclear naming seen across the project's UI scripts. I want the label's spawn position, attraction toward the score and fade-out to read clearly, with exactly the same on-screen behaviour. That makes future tuning of the animation less error-prone.

In its start-up code the points label converts `startPos` from screen to world space with `ManagerUI.instance.cameraHUD.GetComponent<Camera>().ScreenToWorldPoint`, called once for x and again for y. `cameraHUD` is probably already typed as a Camera, since other scripts call `WorldToScreenPoint` on it directly. If so, the `GetComponent<Camera>()` hop only adds a lookup and noise. I'll call `ScreenToWorldPoint` on `cameraHUD` itself. I'll keep the two separate calls and the zero z so the resulting position is identical. Before relying on this I still need to confirm the field's declared type.

The movement step stores `transform.localPosition` in `st` and then offsets x and y by `dir * mul * dist`, keeping z. `updateAlpha` computes `v` as elapsed time since `timeStart` divided by `timeAlphaNull`. It sets alpha to 0 when that exceeds 1, and to `1 - v` otherwise. I'll rename these to `currentPos` and `fadeProgress`, which says what they hold. I'll leave the arithmetic and the `> 1` comparison exactly as they are. At a value of exactly 1 the else branch already gives alpha 0, so nothing changes at the boundary.

Other scripts get the same kind of treatment in the same pass, such as progress-style names for normalised animation times and fixing misspelled identifiers. Each rename has to cover every use so everything still compiles. A test should pin down the behaviour, not the names. For a fixed `startPos` the spawn position must be the same as before. Alpha must be 1 at `timeStart`, fall linearly, and stay at 0 once elapsed time passes `timeAlphaNull`. Each attraction step must leave z unchanged.